The generated interop wrappers, including those on ObstacleCollisionParticlePlayer for FixedUpdate, CheckObstacleCollisions and the constructor, pass their exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke entry point now declares that parameter as an output-only out parameter, so these wrappers no longer fit it. Every wrapper across the generated classes should call the runtime invoke with the current signature. Native exceptions must still be turned into managed ones afterward, so that failures inside native methods never pass silently.

Each wrapper in this class follows the same shape. It sets an IntPtr exception to IntPtr.Zero and passes a null argument array, since none of these methods take arguments. It then calls il2cpp_runtime_invoke with the method info pointer and the non-null object pointer from Il2CppObjectBaseToPtrNotNull(this), passing exception by ref, and finally hands exception to Il2CppException.RaiseExceptionIfNecessary. The exception slot is really an output: native code writes into it and reports failure through it instead of throwing. Since the invoke signature now says out, every ref call site is probably a compile error.

The fix I'm making is to change ref to out at each call. I could change the invoke back to ref, or add a ref overload, but the out form describes the contract more accurately, and other classes such as GlobalAlphaTestSlider, PlayModeTimeScaler, Mine, CharacterRankProgress and CheckInsideAttribute are switching to out the same way. I leave the explicit IntPtr.Zero initialisation in place. With out it isn't needed, but it's harmless and keeps the wrappers uniform. Each RaiseExceptionIfNecessary call must stay directly after its invoke. Where a result comes back boxed, as in Mine's MoveNext, the raise still has to come before the unbox.

Further generated files need the same edit, so I'll search the whole project for any remaining ref passed to il2cpp_runtime_invoke. A test should confirm that the project compiles. It should also confirm that a native method that throws still surfaces as a managed exception through these wrappers, and that a method that doesn't throw leaves the exception slot at zero.